When UpdateStatus or the other status-writing methods in the OUTInterface classes hit an exception, they return -1 but leave msError as it was. Callers cannot log why the write failed. Each failure should leave the exception's message in msError, so -1 comes with a reason.

Today UpdateStatus, and the two other methods in this class with the same shape, catch any Exception, set inRowCount to -1 and return it. The doc comment even says msError is left unchanged. So a caller that sees -1 either reads an empty string or a stale message from an earlier failure. msError is a static string that nothing clears. Other classes in the namespace follow the same pattern. Some of them use a bare catch (Exception) with no variable at all. One class's comment says only OrderInsert and getResult ever set msError.

The smallest consistent fix is to assign e.Message to msError in each catch and keep the -1 return. A richer error object or rethrowing would break every existing caller. Because msError is never cleared, a later success can still leave an old message behind. I'm keeping that behaviour and only documenting it. The doc comments that describe the old behaviour need updating. Tests should force an exception and check that the return is -1 and msError holds that exception's message. A second test should check that a key matching no row returns 0.